Enemies that move to stand at their AttackRange from the hero almost never start attacking. The attack-state check leaves the attack state unless the horizontal gap is exactly AttackRange. These enemies should attack reliably when they arrive at range or the hero shifts slightly.

In the isAttack branch, the enemy compares the absolute x-distance to heroPlayer with AttackRange. It sets isFindTarget back to true and clears isAttack if the distance is below or above that value. Those two tests together fail only at exact equality. Float rounding on arrival almost never produces exact equality, and neither does a tiny hero step. So the enemy keeps flipping back to searching and almost never reaches the attack. I'll give both comparisons a 0.25 margin: below AttackRange - 0.25 or above AttackRange + 0.25. A hero who genuinely moves away or closer still triggers repositioning.

Several other enemy scripts use the same pattern. Two of them also reject gaps under 1.5, and that check should stay as it is. Every one of them needs the same margin, and the comments should describe the tolerance. A test should place the hero so each enemy's gap at its stand point lands slightly off AttackRange. It should then assert that each enemy reaches an Attack-tagged animation state without exceptions.